The store test stops checking once the equipped gloves appear in the player's gear and the attack bonus label. It never confirms that the character visibly wears them or that they still show in the inventory. I want the test to cover both, so regressions in the character display or the inventory list get caught.

Right now, after clicking EquipYes, the test only checks that equippedGearIds maps "Gloves" to GLV-1 and that the attack StatRow shows "[00ff00]+5%". The outfitter in the test store scene probably has no gear sprites under it at present. So there is nothing for the test to read a sprite name from, and the host's debug dump has nothing to print for it. The scene setup therefore has to Fill the CharacterOutfitter with its sprites. Each of those sprites gets a disabled TweenScale, because the equip flash probably expects one. The GameHost dump should also list enabled, non-empty UISprites under each outfitter, so failures are easier to read.

The test will then assert that glovesSpriteFront's spriteName is "GLV-1-Front". I compare the sprite name directly rather than trusting the stat label, because the label can update even when the visuals don't. After that I step "click:OpenInventory" and assert that some EquipmentItem under InventoryTable has item id GLV-1. Equipping must not drop the item from the inventory listing.